The end-to-end tests that check whether the client opens a URL in the browser each fake the system URL opener on their own. They write a throwaway xdg-open script and put it first on the test run's own PATH. That PATH change applies to the whole test process, so it can reach other tests running at the same time. The SAML test never puts PATH back and leaves its folder behind when it fails. Every client a test starts should record the URLs it opens, and tests should be able to read that list in one simple way.

Today two tests fake the opener in nearly the same way. AppsAreListedAndOpenAfterTheirRemedies makes a temp folder with an xdg-open shell script that appends its first argument to an "opened" file. It puts that folder in front of PATH with Environment.SetEnvironmentVariable, starts a Session, sets PATH back once the session is running, and finally polls up to ten seconds for the file. SamlSignInTakesTheResponsePostedByTheBrowser does the same with Directory.CreateTempSubdirectory. It never restores PATH, and it deletes its folder only on the success path. Both tests depend on the client inheriting PATH at the moment it starts. In between, every other test in the process sees the changed PATH.

The root cause is that the fake lives at the wrong level. It is really a property of the client process under test, not of one test, so it belongs where the client is launched. That launcher already builds a ProcessStartInfo for dotnet and owns a DataFolder. I'll write the xdg-open script into a bin folder under DataFolder and have it append to an "opened" file in DataFolder. Then I set PATH only in start.Environment, built from that bin folder plus the current PATH. That way the test process's own environment is never touched. Each client gets its own opener and its own record, and cleanup follows whatever already happens to DataFolder.

I considered keeping the per-test setup and just adding try/finally everywhere. That would still change a process-wide variable while tests run in parallel, so it doesn't fix the real problem. I also considered putting a shared helper around Environment.SetEnvironmentVariable, which has the same flaw. Scoping the variable to the child's start info is the only option that gives each client its own opener without any global change.

Next to that I'll add OpenedUrls() on the client wrapper. It waits up to ten seconds for the "opened" file to appear and returns all of its lines. Both tests then lose their hand-written polling loops. The SAML test takes client.OpenedUrls()[0] as the identity provider address. The apps test compares s.Client.OpenedUrls() to the single wiki URL. Session probably needs to expose its client for that, which I still need to check. One edge case: the helper waits only for the file to exist, not for a certain number of lines. That is enough here because each test expects the first opening to be the one it checks. If nothing is ever opened, File.ReadAllLines throws after the deadline, which is a clear failure. The launcher file may also need System.Threading for Thread.Sleep.

The apps test keeps its meaning. The first trigger is cancelled after the reason prompt, and answering that prompt afterwards must open nothing. The second trigger answers both the reason and the password remedies and must open the wiki. Because the record is now per client and holds every line, asserting exactly one entry, https://wiki.office.example/, confirms both halves. The cancelled attempt opened nothing, and the completed one opened the URL once. The earlier checks on the listed shortcuts (ids, names, colour codes and availability for vault and wiki) stay as they are.

The SAML test should still prove that the client sends the user to the identity provider. The test then plays the browser: it signs in as alice, posts the SAMLResponse back, waits for sign-in, and sees the controller log the signed certificate for CN=alice, OU=sso. The only difference is where the URL comes from. Since there is no longer any PATH handling or folder cleanup in the tests, a failed run no longer leaves a changed PATH or a stray folder behind.